The invoice number property on the invoice data classes carries the unclear name NumealveRelra. Because the XML serializer uses the property name as the element name, the documents we send probably contain an element under that name where the invoice number belongs. The property should be called NumeroFactura everywhere it appears, including the name reported in change notifications. That way the serialized element, the data bindings and the code all clearly mean "invoice number" and match what the receiving service probably expects.

In this class, NumealveRelra is a string backed by numealveRelraField. It is marked as XML element with Order = 3 and raises PropertyChanged with the string "NumealveRelra". The Tipo_documento and Numero_documento setters both rebuild it by joining the two parts, so "F" and "123" give "F123", and a null part joins as empty. Since no explicit element name is set on the attribute, the serialized element takes the property name. The unclear name therefore probably leaks straight into the XML that is sent.

I will rename the property and its backing field to NumeroFactura and numeroFacturaField, and change the string passed to RaisePropertyChanged to match. I will also update both composing setters and the comment that explains the joining. The other option is to keep the old property and pin the element name with an ElementName on the attribute. That would fix the XML but keep the confusing identifier in code and in bindings, and the same property appears in several sibling generated classes that should all stay consistent. So a full rename is cleaner. The element's Order stays 3, and the join behaviour does not change.

Everything that refers to the old name by string must move at the same time, because the compiler will not catch those references. This includes XAML bindings and any settings keys built from the name. Those still need a look, and stored settings under old keys would stop being read. A test should serialize an instance and check that a NumeroFactura element appears in position 3. It should also check that setting Tipo_documento and Numero_documento in either order yields the joined value, and that PropertyChanged fires with "NumeroFactura".